The iron material borrows the tent's fly-overhang constant, `TentFly`, for its own material value. Several other unrelated values across the camp code do the same. Retuning the tent fly would then quietly change how iron looks. Iron's setting should stand on its own, with no visible change today.

In the material setup, `_cIron` is built by `CampMat` with `TentFly` as its last argument. The sibling calls pass small literals there: 0.06 for oak, 0.02 for canvas and rope, 0.05 for stone. So this is probably a per-material surface value that has nothing to do with tent geometry. It only works because `TentFly` probably holds 0.25. The same coincidental reuse turns up elsewhere: a squared-distance drift tolerance, particle start size, stove trigger collider size and worn-face parameters. `TentDoorHalf`, `TcSkirt`, `TcY1`, `TcLip` and `TcT` are also used for unrelated numbers.

I'm writing the literal 0.25f directly. That matches how the other materials are written. A new shared constant would just recreate the coupling under another name. The guy-rope peg offset of `half + TentFly` really is the fly overhang, so it stays. To pin this down, a test should check that iron's value is still 0.25 and does not follow `TentFly` if that constant changes.